If the polling loop in the MT10NOEC communication thread ends because of an unhandled exception, the serial port stays open. Any later attempt to reopen it fails until the application restarts. The port should always be released when the loop ends, whatever the reason.

Right now the polling method runs `while (!_shouldStop)` and closes `serialPort` only on the line after the loop. A normal exit through RequestStop reaches that close. If anything inside the long loop body throws, such as a read, a write or event handling, control jumps past the close and the port stays held. Reopening it then fails. I'll wrap the whole loop in try/finally and move `serialPort.Close()` into the finally. That way the port closes on both exit paths, and the exception still propagates to the caller as it does today.

I'm choosing not to add a catch here. Swallowing the exception would hide failures and change behaviour for whoever handles them upstream. The comment should now say the close runs after RequestStop or an exception. A test should make the loop throw and then check that the port can be opened again.